The main page can be swapped in twice at startup, once by the load-finished handler and again by the 10-second fallback poll. The themed main page should appear exactly once. The poll should only act as a backup when the load-finished path never ran.

At present, ReplaceMainPage is called from the load-finished handler and also from a Device.StartTimer poll that fires every 10 seconds. The poll calls it as soon as Configs.LoadAtLeasOnce is true and Configs.CurrentActivity is non-null. The method's own doc comment says nothing stops it from running twice. So when the load event has already shown the page, the poll shows it again, which likely means a second permission request and a second page swap. I'll have the poll check the existing _permissionRequested flag, which I believe the load-finished path sets, and skip ReplaceMainPage when it is set. The timer still returns !p, so it stops either way once p is true.

I still need to confirm where _permissionRequested is set. If ReplaceMainPage sets it itself instead of the handler, the check still works as a guard. I chose this over a separate "page shown" flag because the existing flag already marks that the swap path has started. There is a timing edge: the handler may run just after the poll has checked the flag, and this check does not close that gap. I'll update both comments. A test should confirm that, after the load event, the poll does not call ReplaceMainPage again, and that without the load event the poll still shows the page.